Converting a T-SQL SELECT that assigns variables row by row gives Snowflake Scripting that does not run. The generated FOR loop walks the RESULTSET variable directly, but Snowflake only lets such a loop iterate through a cursor declared for that result set. The declaration, the variable assignments inside the loop and the row-counter increment are also emitted without statement terminators. These conversions should give scripts that compile and run in Snowflake, with the row-by-row assignment behaviour kept the same, so users do not have to fix the loops by hand.

Right now the row-dependent select-assign replacer builds a LET that declares a RESULTSET named from the first target plus RecordSuffix and a counter, holding the nested query. It then builds a FOR loop whose cursor body names that RESULTSET directly, and wraps both with Sf.ForWithDeclarationStat. Each assignment from BuildAssignments and the increment from BuildCounterIncrement goes through Sf.Stat with no termination flag, and so does the result-set LET. That gives two problems in the output. Snowflake Scripting iterates a RESULTSET only through a cursor declared FOR it, and the statements inside the block have no semicolons.

For the loop, I want to keep the RESULTSET declaration and add a second inline declaration after it: a cursor over the result set, referenced by name through Sql.CursorSetQueryOrName with the SqlName side of the choice. The loop then iterates that cursor. I could declare the cursor straight over the query and drop the RESULTSET, but the existing shape keeps the query in one named place, and a cursor over a named result set is the documented pattern, so the change stays smaller. The cursor name follows the record naming: targets[0], then a new CursorSuffix, then the same counter text. That way several converted selects in one procedure probably get distinct names, and the cursor is easy to match to its result set. The name comes only from the first target, as the record name already does.

For termination, I pass true to Sf.Stat for the result-set LET, the cursor LET, each loop assignment and the counter increment. The outer replacement statement keeps false. My guess is that whatever holds it adds its own termination, but I should check that the FOR … END FOR does not end up with a doubled or missing semicolon.

Sf.ForWithDeclarationStat now needs to take the cursor declaration as an extra argument and emit it between the result-set LET and the loop. That probably needs a new overload or parameter, and its printer needs a look to confirm the order. The ROWCOUNT counter path and the marker comment for inexact ADD or self-reading selects stay as they are. The same effort to make statements terminate with semicolons affects other emitters too, such as the script-statement wrapper, which now passes an explicit semicolon termination.

Tests should pin down the full emitted block. It should contain the RESULTSET LET with a semicolon, then a cursor LET declared FOR that result-set name, then a FOR loop over the cursor (not the result set), with each assignment and the counter increment terminated. They should also cover two such selects in one batch, to confirm the cursor names do not collide, and a SELECT with several targets, to confirm the name uses the first one.